When the service runs under mono-service, it fails to find its aldaRo.cfg configuration file. It looks next to the mono-service host rather than next to our own assembly. The configuration must load from the application's directory however the process is launched, so the service can run on Mono.

Today GetConfigName builds the path from Path.GetDirectoryName(Application.ExecutablePath) and appends "aldaRo.cfg". On Windows, or when run as a normal exe, that is the application's folder. Under mono-service, though, the host executable is mono-service itself, so the lookup points at the wrong directory. I'll use AppDomain.CurrentDomain.BaseDirectory with Path.Combine instead. The base directory stays the application's folder no matter which host loads the assembly, and Path.Combine spares the manual separator concatenation. Working-directory-relative paths are no good either, since services don't start in a predictable cwd. Separately, the ecCOMServices using looks unneeded in this file, so I'm dropping it. I should still confirm the build doesn't depend on it.

This is part of wider Mono support. The service entry now hands off to ServiceBase.Run when it detects Mono.Runtime and ServiceBase's RunService runner is set, so other config consumers also need a look for ExecutablePath assumptions. A test should pin down that the config path resolves beside the assembly both under mono-service and under a normal Windows launch.